On the ranking list, a row's rank badge can come up with the wrong sprite. The badge loads asynchronously, and when the load finishes it looks up the sprite by a name that has since been changed to a background image's name, so the badge gets the wrong sprite or none. Each asynchronous load should apply the sprite it was started for, so both the badge and the row background show correctly.

When a row shows a badge, the method in RankPanelItemUI starts AssetManagement.LoadAssetAsync and passes a callback that calls ar.Get<Sprite>(imagename) and assigns the result to RankingImage.sprite. Right after that, the same method assigns imagename again, to "排行榜前二背景" or "排行榜通用背景", and starts the background load. Its callback also reads imagename and assigns SelfImage.sprite. C# lambdas capture the variable, not its value. So the badge callback almost certainly runs after imagename already holds the background name, and it asks the loaded bundle for the wrong sprite. The background callbacks work today only because nothing reassigns imagename after them.

The smallest fix is to copy the name into a fresh local just before each load and have each callback read that copy. I'll use badgeName for the badge and bgName in each background branch. Since each copy is scoped to its own block, every closure keeps its own value. Reordering the code or passing the name through the loader would also work, but that changes more than needed, and a per-closure local keeps the background callbacks safe if someone later reassigns imagename again. Nothing else in this method needs to change. A test should set up a row that takes the badge path and let the badge load finish only after the method returns. It should then assert that RankingImage shows the badge sprite and SelfImage shows the matching background.